The plunder test stops too early. It finds an opponent, attacks him and checks that the score request (CW_PVP, op 18) goes out, but it never plays the server's answer back. So nothing covers what the player sees after a plunder: the battle report with the looted gold and the opponent's name, and the reward cards that can be flipped. The test should be extended to cover that reply and one card flip, including the chance counter that follows the flip. The test should also set up the invade level the same way the other battle tests now do.

At present PlunderFindsAnOpponentAttacksHimAndSendsTheScore registers the Level_Invade scene root itself through Engine.AddSceneRoot. It then walks the match, checks that GameLevel_Invade is loaded with scene 2, calls InvadeMission.SendScoreEvent and waits for CW_PVP with OP_LOOT_SCORE. That is where it ends. The copy, personal boss and world boss tests are dropping their own AddSceneRoot calls as well, so I'll remove this one for consistency. I still need to confirm that loading the invade level works without the manual registration.

To drive the rest, I need a WC_PVP_RES score event that GSInvadeMission.ResScoreEvent will read without falling out of step. I'll add a small Score() builder. It puts OP_LOOT_SCORE in 8 bits and then writes fields from a table of widths in reading order, where -1 stands for a string. Position 24 carries 500 gold and position 35 carries the name "Caocao". Every other field is zero or empty, meaning no heroes, troops or items. After that come 25 zero 8-bit values for the five reward cards, which means plain resources. A width table is easier to check against the reader than a long run of putInt calls. Its one risk is that a single wrong width shifts every later field, so the assertions should read values from both before and after the string.

Once the score is sent, the test checks that InvadeMission.GoldValue is 500, that getPlayerName() returns "Caocao", and that a GUIBattleReport exists. The gold sits before the name and the name sits near the middle of the table, so a misaligned layout before the name would show up in at least one of these checks.

For the lucky cards, I'll take the GUIBattleLucky screen and click the UIButton on CardList[2]. Then I'll wait for CW_PVP with OP_LOOT_OPEN_BOX and assert that the int read at 3 is 2, the card index. Next I'll build an OP_LOOT_OPEN_BOX reply with the Reply helper, put the value 2 with a width of 3 into it, send it, and expect _LuckChanceLabel to read "0". I need to check what that value means to the reply handler before I rely on it. Separately, the base class's sign-in wait now passes a limit of 1000 to Until, so the longer scene setup has more room there.